The interactive console host covers only part of what Zabuza now does, so much of it cannot be tried by hand. It cannot show the demon's HUD slot, and it cannot pick a skin or play as another survivor. It cannot put a wall in front of him, mark a spawned enemy as a boss, or spawn partner characters such as HakuBody. It cannot deal a hit as a given body's primary or with Kizuna's wind mark, and it does not show the signals the mod raises. The "sees Zabuza" line in status also reads visibility the wrong way round. Please extend the console to cover these, since manual play-testing depends on it.

Today the console starts a run as Zabuza and lets me spawn catalog bodies, press skill slots, hurt a body as the world, show character select, and stand in for a partner mod with check, count and signal. Several newer features cannot be reached. The Kijin slot on the HUD, the Kirigakure skin, the mist cloud's parts, wall-aware skills, boss-only rules and partner combos keyed by body name all need setup that the commands do not offer. The status line has its own fault. It calls body.GetVisibilityLevel(zabuza) under the label "sees Zabuza", which probably asks how Zabuza sees the enemy. It should call zabuza.GetVisibilityLevel(body).

For partner characters I follow the tests. Kizuna knows partners by body name, so a body the catalog lacks becomes a clone of CommandoBody made with PrefabAPI.InstantiateClone under that name. I cache it in a dictionary so that a second spawn of HakuBody reuses the prefab and does not register a new clone each time. That means SpawnBody has to take a prefab rather than a name, which the tests also use. The word "boss" stands alone and has no value, so I pull it out before the pairwise parse of the spawn options and then set master.isBoss.

For hurt, I find "by #ID" with Array.IndexOf and set the attacker. "primary" sets the DamageSource in a DamageTypeCombo, and "wind" adds KizunaMarks.wind as a modded damage type. These words can come in any order after the amount, so I test for them by membership and not by position. For run, an optional body name goes into a static survivor field, and NewRun spawns that body or falls back to Zabuza's. Skins need care here. The host has no loadout, so I keep the chosen index myself and reapply it in NewRun and after select. I dress only controllers whose skins list equals ZabuzaSkins.skins, so that a Commando run is not handed Zabuza's skin index. A locked skin is refused and the unlockable's name is printed. After applying a skin, I print which SkinnedMeshRenderers are shown or hidden so the result can be checked.

The wall is a plain GameObject on the world layer with a BoxCollider, parented to the Stage so the next stage clears it away. It stands across the flattened aim direction. Its near face sits "ahead" metres from his feet, so the centre is offset by half the one-metre depth, and it is raised by half its height. The hud command finds ZabuzaKijinSlot among the HUD's children. It reports the sprite, the height above the special icon, the tint, the cooldown text, the key label, whether the slot is ready, and the tooltip. If the slot is missing or inactive, it says so. The mist command passes through to Passive.ShowMist. The partner react option goes to KizunaHost.React. The jump slot in press, hold and release goes to SetJump.

I also subscribe to Kizuna.On for Zabuza.WaterCloneBurst and Zabuza.ChilledCut. Those printed lines show what a partner mod would hear from his signals. The startup message now mentions the six-second intro, and the help text and the list of commands need updating to match.

Other files must follow: GameHost needs SetJump, a prefab overload of SpawnBody, a returned display from ShowCharacterSelect, and access to the hud and localUser. KizunaHost needs React. The tests already check the hud texts, the display's skins and partner spawns. By hand I should confirm that "skin 1" is refused until it is unlocked, that a Commando run leaves its own skin alone, and that the status line now reports Zabuza's visibility to each enemy.